Users upgrading from the two older product names lose their settings. When the "Settings displayed" flag or the upload provider still lives under "Planet Ringtone", it is copied to "Ringtone Ripper", but the first read answers false or 3 regardless of what was stored. When the value lives only under "Mobile Sound Labs" and there is nothing under "Planet Ringtone", migrating it seems to go wrong, and the stored value is not returned. Both older locations should migrate cleanly. The first read should return the user's real value, and the old entries should be removed.

The `SettingsDisplayed` and `UploadProvider` getters in `UserSettings` each have two migration branches. The "Planet Ringtone" branch parses the old value into `bolReturnValue` or `iReturnValue`, saves it under "Ringtone Ripper" and deletes the old key. It then returns a constant, `false` or `3`, rather than the value it just parsed. The constant looks like a default leaking into the migration path. Later reads probably come from the new key and are correct, so only the first call after an upgrade is wrong. The fix is to return the parsed variable, as the "Mobile Sound Labs" branch already does.

The "Mobile Sound Labs" branch has a different problem. After saving the new value it calls `DeleteSetting` on the matching "Planet Ringtone" key every time. A user who only ever had the middle product has no such key. Deleting a setting that does not exist probably raises an error, so the branch never returns the migrated value and never removes the "Mobile Sound Labs" entry. I want to delete the "Planet Ringtone" key only when `GetSetting` with an empty default returns something other than "". The code already reads settings this way. I prefer this to a try/catch, which would also hide failures in the save or in the other delete. An entry whose value is an empty string would be skipped by this check, but that should be harmless. The "Mobile Sound Labs" delete stays as it is, because that branch is only taken when that value exists.

A test should clear the "Ringtone Ripper" key and make sure there is no "Planet Ringtone" value. It should then store "True" under "Mobile Sound Labs" and assert that `UserSettings.SettingsDisplayed` is true. The existing assertions on the migrated `UploadProvider` keys should still pass.